In the configuration item notes view, the controls for editing and deleting a note are shown or hidden based on generic note update/delete permissions. They should follow the dedicated "edit CI notes" and "remove CI notes" permissions that administrators grant for this purpose. Today a user may see edit or delete controls they are not meant to have, or miss ones they are, depending on which permission their role carries. The UI should match the permission model for CI notes. Unused imports in the touched views and controllers should also be tidied up.

The notes view (Views/Partial/ConfigurationItems/NotesView.cshtml) builds a client-side row template. Near the copy icon, it writes the result of User.HasPermission into a template condition, which then decides whether the note actions render. Right now the check around line 160 uses PermissionCode.ConfigurationItemNoteDelete and the one around line 162 uses PermissionCode.ConfigurationItemNoteUpdate. The permissions meant to govern this screen are PermissionCode.PossibilityToRemoveCINotes and PermissionCode.PossibilityToEditCINotes, so the view is probably checking the wrong codes.

The smallest correct fix is to swap each code for its counterpart and leave the template structure and the string comparison alone: remove maps to delete, edit maps to update. I don't want to rewrite the template or move the check into the view model. The rendering pattern works, and only the permission identity is wrong. While I'm in the view I'll drop usings that nothing references, such as Pelbefen.Web.ApiClient.Web, the Attributes namespace, Shared.Extensions/Interfaces/Services and the ExtensionMethods namespaces. I'll do the same in the related controllers. AssetsController also becomes partial as part of that cleanup.

There are some edge cases. Users whose roles grant only the old note update/delete codes will lose these controls, so role assignments probably need a look. The server endpoints that actually edit or remove notes should enforce the same codes, or the UI and the API will disagree; I still need to check those. A test should pin down four cases. A user with only the remove permission sees delete but not edit. A user with only the edit permission sees edit but not delete. A user with both sees both. A user with neither sees neither, while the copy icon stays available to everyone.